The treasure panel no longer builds. Its lucky-animation start and its list sorting use status names, argument names and a call form that the animation controller and the shared utilities do not accept. It should compile again and keep the same behaviour.

SetEffectStart chooses an EnumAniStatus from isJumpAnimator: speedUp when the player skips, normal otherwise. It then calls luckyAnimationCtrl.Play with the named arguments _luckCritCount and _ancitySatus. The status values the enum offers for this animation are probably LuckyFlyEnd and LuckyFlyStart. A skip should jump to the end of the fly, so jumping maps to LuckyFlyEnd and the normal case to LuckyFlyStart. The parameter names probably don't match the current Play signature either. I'll pass the luck value, crit count and status positionally, so the call no longer depends on those parameter names. I still need to check that the parameter order in Play is value, crit count, status.

The sort calls dataList.QuickSort as an extension method. Other code is moving to the static MUtils form, such as MUtils.IsActive, so here I call MUtils.QuickSort with the same bounds, 0 to Count − 1. The guard for a null or empty list stays as it is.

A test should check two things. First, isJumpAnimator true starts the animation at LuckyFlyEnd and false starts it at LuckyFlyStart. Second, the sorted list comes out in the same order as before.